When a vertex is dragged with the gizmo and ends up back at its starting position, its neighbouring vertices get NaN coordinates and the mesh breaks. A zero-length drag should leave the neighbours exactly where they were.

The code builds showVector as the drag from the original vertex to the current gizmo position, in unscaled coordinates. It computes its length and divides each component by that length to get a unit direction. When the gizmo is back on origDot, all three components are zero and so is the length. 0/0 then gives NaN in every component, and that NaN probably spreads into the neighbours that are moved along this direction.

I could return early or branch around the neighbour update. Instead I set length to double.Epsilon when it is exactly zero. The components are exactly zero in that case, and zero divided by a positive number stays zero. So showVector stays (0,0,0) and the code after it keeps working without a separate path. Tiny non-zero lengths are still divided normally. A test should drag a vertex and return it to its start, then check that the neighbour coordinates are unchanged and contain no NaN.